In NbrDrawMgr.OnDragFinger, the loop that lets one fast drag advance several spline points is controlled by a local boolean called `_bool`. The name says nothing about what the flag means, so the loop is harder to read and maintain. Give it a descriptive name without changing behaviour.

OnDragFinger starts the flag as true and loops while it holds. Each pass clears it first, then looks at the next spline point through m_CurrentLetter.GetSplinePnt and m_Finger_CurrentPoint. The flag is set back to true only in the else branch, which is where a point gets consumed. So the flag really means "the previous pass advanced a point, try again." The comment above the loop already describes that intent, but `_bool` hides it. I'm renaming it to `advanced`, which reads naturally in `while (advanced)` and in the reset and set sites.

This is a pure local rename touching the declaration, the loop condition, the reset and the one assignment. I'll check that nothing else in the method still refers to `_bool` and that `advanced` doesn't shadow or clash with another local or field. Behaviour doesn't change, so no new test is needed. Existing drag tests, if there are any, should pass unchanged.